When a database call in the AccesDBWeldefen data-access classes throws, the shared connection is left open. It stays open until some later call happens to close it. Any error path should leave the connection closed, so a failure does not hold resources or leave later callers in an odd state.

Right now the method that runs the cmdPeseeChrono stored procedure opens the shared Connect and reads through MonEnreg. It closes the reader and disposes the command only when everything succeeds. If ExecuteReader or Read throws, the catch only records sTextErreurEnCours and sets bErreurEnCours. That leaves the connection and reader open until the next call closes the connection at its start. The same gap appears in many catch blocks across the other data-access classes.

The simplest consistent fix is to close Connect in every catch, guarded by a null check because Connect may never have been assigned. Closing the connection also closes the open reader. I could restructure each method with using blocks or finally, but that is a much larger rewrite across many methods. A Close in the catch keeps the existing control flow. The command still isn't disposed on failure. Calling Close on a connection that is already closed is harmless. The comments describing the old leak need updating. A test should force a throw and assert that the connection's State is Closed afterward and that the error flag is set.